After saving a project in the project view, the project lead (Projektleiter) and site foreman (Polier) get cleared to empty. They should keep their values after a save, and the phase sums should still refresh to show the saved values.

Right now, after saving, the code sets mainGrid.DataContext to null and then back to Model.Projekt. This is there because the same project object comes back from the save, and rebinding it unchanged would not reread the sums. Clearing the whole mainGrid also clears the head area. There, the combo boxes for Projektleiter and Polier are probably bound by selected item or value against item lists that come from the DataContext. When the context is null, those lists empty out. Each combo box then writes null back through its two-way binding into the project before the context returns.

I keep mainGrid bound straight to Model.Projekt without nulling it. I do the null-then-rebind only on phasenGrid, which holds the phase sums that actually need rereading. Taking the selection bindings off TwoWay would also work, but it would change editing behaviour. I still need to check that phasenGrid contains no combo boxes with the same problem. A test should save a project with a lead and foreman set and confirm both survive. It should also confirm that the phase sums show the saved values.